Some tests fill in the sign-in form by hand because the shared sign-in helper also waits for the series menu. Those tests need to check what happens before the menu appears. They should reuse the shared sign-in steps without that wait, so the form steps live in one place.

Today `SignIn` on the test game waits for `authLoginButton`, types the user and password, clicks sign in, and then calls `WaitForMenu`. J9 (unreachable series API) and J8 (content update) have to assert on `updateLabel` before the menu loads, or even when it never loads. So they repeat the four form steps inline. If the form's control names change, every copy must change too. I'll move the form steps into a separate `Login` method and make `SignIn` call `Login` and then `WaitForMenu`. Existing `SignIn` callers keep the same behaviour, and J8 and J9 call `Login` directly. I'm not adding a flag to `SignIn`, because a plain split reads more clearly at the call sites.

While I'm in this file, the lobby ready test opens the first row with the raw command "row 1 open". I'll switch it to the `OpenRoom` helper. I still need to confirm that `OpenRoom` does the same thing and waits where this test expects. The tests themselves pin the behaviour down. J9 must still see `updateLabel` without `Login` waiting for the menu. J8 must still reach the menu after the update runs.